Looking up a received-cheque event with GetRcvChqEvent by its own event ID returns the wrong record or nothing, because that ID is compared against the cheque's ID. Lookups by event ID, by cheque ID, or by both together should each match the right fields.

GetRcvChqEvent takes xID and xChqID and builds one condition with Condition.Merge. Both halves compare against {0}.Chq.ID, one with xChqID and one with xID, with the merge flag set to true. So the event's own ID is never checked, and the event ID is matched against the cheque's ID instead. On top of that, a zero default is always put into the condition. A call that passes only one argument still carries a "=0" clause for the other, which probably spoils the result depending on how Merge joins the two.

I'm pointing the xID half at {0}.ID and leaving out whichever argument is zero. When both are nonzero I keep Merge with the true flag as it is. When both are zero, the xID == 0 check wins and the condition is Chq.ID=0, the same as an xID-only caller passing nothing.

Tests should cover three cases. A lookup by xID alone returns the event with that ID. A lookup by xChqID alone returns that cheque's event. A lookup with both set returns only the row that matches both.